OnInitialize is only accepted under web blocks. Screens of Reactive and other interactive content are rejected, even though they hold an OnInitialize event the way they hold OnReady. Screens and blocks should both accept the event, so screen lifecycle logic works. The plugin tests should exercise a screen as well.

Today IsAllowedInKind on OnInitialize's kind requires BaseIsAllowedInKind to pass and also requires parentKind to be exactly the singleton AbstractWebInteractiveContentNodeKind<NRNodes.WebBlock.Kind>.Instance. That reference-equality check rules out screens, and it rules out every other interactive content kind as well. Yet every interactive content node, screen or block, is IParent<OnInitialize> and creates its OnInitialize in OnAfterInit, just as it does OnReady. So the model creates an event that its own kind check rejects. The fix is to accept any kind that is NRNodes.AbstractWebInteractiveContentNodeKind, which matches the check OnReady uses. I am not adding a separate screen-kind comparison, because that would break again for the next interactive kind. The summary comment should say "screen or block".

The NRWidgets job test moves from a Reactive block to a Reactive screen, built through CreateScreen. A test should pin down that the toolbox on such a screen offers the plugin widgets and that placed widgets parent to the screen. The case where a Traditional Web screen's toolbox stays empty is still covered.